In the create-puzzle screen, the helper that shows the error bar when puzzle creation fails is named as if it were about fetching. Its parameter is also inconsistently cased. This misleads anyone reading the creation flow. Rename both to describe creation failure, with no change in behavior.

Today the create flow in CreatePuzzleScreen calls OpenFetchFailedBar in two places. It passes 0 when Application.internetReachability reports NotReachable, and 1 when the creation request comes back without success, which also resets procedure to 0. The method itself fills CreateFailedBar's child Text with either the "NetUnreachable" or the "CreatePuzzle10" localized string, depending on errortype. The bar, the strings and the trigger are all about creating a puzzle, so "Fetch" is simply the wrong word. Probably it was carried over from a similar screen.

I'll rename the method to OpenCreateFailedBar, matching the CreateFailedBar field it drives. I'll also change errortype to errorType to follow the usual camelCase. Both call sites in this file need updating. Since the method is private, nothing outside the class should reference it, but a quick project search is still worthwhile. The logic stays untouched, including failedBarCoroutine. A test only needs to confirm that each error code still shows the same localized text.